Type names that live in the new HTML builder assembly cannot be resolved. Today only the designer, mapper and calling assemblies are searched, so anything that names an HTML builder type fails to find it. HTML builder types should resolve the same way designer and mapper types already do.

CrossAssemblyTypeResolver keeps a static array of assemblies that it loads once, on first use, by name: WebStudio.Designer and WebStudio.Mapper. A failure to load surfaces as a type initializer exception. Resolution tries the calling assembly and the core library first, then the listed assemblies in order. The HTML builder is now a separate assembly, and its types, such as the Models and Views namespaces under Sollador.DataSpider.WebStudio.HtmlBuilder, are not in that list. Any lookup by name fails for them.

The least intrusive fix is to add WebStudio.HtmlBuilder as a third entry in the array, using the same name format as the other two. That keeps the load-once behaviour and the search order, with the new assembly last. I'll update the doc comments so they no longer say "designer or mapper" or "both". One edge case: if the HtmlBuilder assembly is not deployed, the whole resolver fails to initialise, so it has to ship wherever this class is used. A test should resolve an HtmlBuilder type by name through the resolver. It should also check that designer and mapper types still resolve.